The input validation in `PANRegister.InfoCheck` is hard to read. It covers the ID, password, nickname, phone, ID-card number and email fields. The character array and the per-character codes carry names like `array`, `hashCode`, `hashCode2` through `hashCode5`, `num` and `num2`. These suggest hashing, which never happens here, and they hide what the email check is counting. I want the method renamed so anyone reviewing the registration rules can see at a glance what each value is. Every field must keep exactly the same accept and reject behaviour.

`InfoCheck` turns `szValue` into a char array and switches on `eInfoType`. ID and PWD require at least 6 characters, all ASCII letters or digits, with each char compared as an int against 97–122, 48–57 and 65–90. NICKNAME requires a non-empty value with the same alphanumeric rule. PHONE requires a non-empty value of digits only. CMND requires a length between 9 and 12 inclusive, all digits. EMAIL allows letters, digits, underscore (95), hyphen (45), at-sign (64) and period (46). It counts at-signs and periods and rejects the value unless there is exactly one at-sign and at least one period. The logic is fine. The names are the problem.

The variable holding each character's code is called `hashCode`, then `hashCode2`, `hashCode3` and so on. That is misleading, because the value is just the char widened to int and nothing is hashed. The counters in the email branch are `num` and `num2`. You only learn that one counts '@' and the other counts '.' by reading the conditions that increment them. The array is called `array`. None of this affects behaviour, but it makes the rules slower to audit.

I'll rename `array` to `chars`. Each per-iteration code becomes `charCode`, and the email counters become `atCount` and `dotCount`. Each loop body declares its own variable inside its own loop-body block, so one name, `charCode`, works in every branch and the numbered suffixes go away. I'm keeping the loop indices `i`, `j`, `k`, `l`, `m` as they are, since they're conventional and harmless. I considered going further: replacing the numeric ranges with `char.IsDigit`/`char.IsLetter` or character literals, or pulling the repeated alphanumeric loop into a helper. I'm holding back. `char.IsLetter` and `char.IsDigit` accept non-ASCII letters and digits, which would quietly loosen validation. A helper would be a structural change in what is meant to be a pure rename. The magic numbers stay so the comparisons are provably identical.

The edge cases must not move. The CMND check `chars.Length == 0 || chars.Length < 9 || chars.Length > 12` keeps its redundant zero test. The EMAIL rule keeps `atCount != 1 || dotCount == 0`. It still does not check where the '@' or '.' sits, and I'm not touching that here. Every comparison operator and constant has to come through character for character, because it's easy to slip a bound while retyping a condition.

Nothing outside the method should need to change. The parameters `eInfoType` and `szValue` and the return type stay as they are, and all the renamed names are locals. I'll still check that nothing else in the class declares a field named `chars` or `charCode` that the new locals would shadow in a confusing way.

A test should pin the accept/reject result for each INFOCHECK value at its boundaries:
- ID/PWD at length 5 versus 6, plus a symbol character.
- Empty nickname and empty phone.
- A phone with a letter.
- CMND at lengths 8, 9, 12 and 13.
- Emails with zero, one and two '@', with and without a '.', and with a disallowed character such as a space.

Running the same table before and after the rename should give identical results.